Several gameplay scripts use vague local and parameter names that say nothing about what the values are. Examples are `shipView`/`playerName` in the FireControl hit handler (they actually refer to the attacker), `num` for restored armour, `ar`, `component`, `gameObject`, and the single-letter parameters of the circle spawn helper. This makes the hit, bonus, spawn and gun-selection code hard to follow and easy to misread. I want these renamed to descriptive names with no change in behaviour.

In FireControl, `Hit` takes `shipView` and `playerName`, but the code uses them to find the shooter's FireControl and bump its `hits`. The name is also compared against `PlayerController.myProfile.name` to count a kill, and it ends up in "You were killed by …". So both values describe the attacker, not the ship being hit, and the current names invite exactly that confusion. I'll call them `attackerView` and `attackerName`. `reinitLives(int num)` receives the number of armour points BonusArmor just gave back, so `restored` is clearer. I'll reword its summary to match and keep the note that hitPoints is already set.

The same pattern shows up elsewhere, and I'll rename those together. In GameManager, `ar` holds either an enemy entry or serialized profile data, and `ce` is the GO message. `circleEntry(r, a, b)` becomes radius plus a centre on X and Z; the loop still rejects points at or beyond radius squared. In the bonus scripts, `photonView` and `gameObject` are locals that shadow inherited members, which makes them actively misleading. In GunSelection, I'll drop the redundant `(object)`, `(UnityEngine.Object)` and `(float)` casts. Boxing the int key is implicit, so Hashtable lookups by `slot` still match the keys added by `gunIndex`.

Hit is probably invoked as an RPC, so the parameter names don't matter on the wire, but the argument order and types must stay the same. There is nothing new to test. A quick check should confirm that kill counting, the death message, and the armour bonus's bar update behave as before, and that guns still appear in the same slots.